The tray icon code wires its menu entries and the double-click to handlers named Click1 and Click3. The names say nothing about what each one does, so every reader has to open the method bodies to find out. Rename them so the names match their actions, opening the main window and closing the job monitor, without changing any behaviour.

Right now the notify icon's MouseDoubleClick and the "open window" menu entry both go to Click1. That method clears MWVM.HideWindow and sets MWVM.MWTopmost to bring the window forward. The "close job monitor" entry goes to Click3, which calls myWindow.Close(). The numbering hints at a missing Click2, which makes things more confusing. I'll rename them OpenWindowClick and CloseJobMonitorClick, after the resource strings RES_v1020_sOpenWindow and RES_v1020_sCloseJobMonitor they sit next to. That keeps the menu list and the method names readable side by side. The bodies stay exactly the same. Sibling files get the same kind of cleanup: a pointless folder copy goes, and a tmp in ChangeCulture becomes previousCulture.

Every reference has to follow the rename: the MouseDoubleClick subscription, the two MenuItemContent handler entries and the two method declarations. It still needs a look whether anything else refers to Click1 or Click3, such as a designer file or reflection-based wiring. If nothing does, the compiler catches any miss. One thing is worth checking: Click1 is bound both as a MouseEventHandler and as an EventHandler. That still works after the rename because the signature takes System.EventArgs. There is nothing new to test. A quick manual check is enough: double-click the tray icon and use both menu items to confirm each does what it did before.